When a player opens a received message, the message popup has an add-friend button, but using it does not add the sender as a friend. Adding friends currently works only from the nearby-player list. Pressing add on a message should make the sender a friend on the server. The popup should stay usable so the player can still reply to or delete the message. Players often meet in messages rather than on the map, so this path matters.

The social test already covers opening a message in the Email inbox, replying, and deleting it. It checks that the inbox is empty and that B receives the reply. It exercises request 49 only from the nearby list. The MsgTip popup exposes sm_click_add, and I need to find out why it has no effect. Probably the client handler is not wired, or it sends something the server's add-friend handling does not accept for this path. The sender's id is already on the popup, since lbid shows b, so the fix should send the same add request the nearby list uses with that id. I would rather not invent a separate message-specific request, because the server already has one friend-adding path and a second one would drift. I still need to check how the handler looks up the target id from the popup.

Edge cases include adding someone who is already a friend, which must not create a duplicate entry. Adding must not close or reset the popup, because the reply and delete buttons on MsgTip are used right after it. Deleting the message afterwards must not undo the friendship. In the test I'll click add before replying, wait for the round trip, then reply and delete as before. I'll assert that Server.Socials[a].Friends equals exactly [b]. That pins down both that the add took effect and that nothing was added twice. The existing checks that the reply still arrives and that the inbox ends up empty will confirm the popup kept working after the add.